The virtual deck's client-registration calls cast Kcfg to Action<Pb> each time they pass it as a nested message. The casts are redundant noise that makes the calls harder to read. This is part of a wider tidy-up of unnecessary casts. It should be done without changing what gets sent.

In VirtualDeck there are three places that build a client message with Client(11, …) or Client(10, …). Each chains VInt(1, 2), then a Str with mirrorId, mine or name, then Msg(3, (Action<Pb>)Kcfg). The explicit cast to Action<Pb> is probably redundant. If Msg's second parameter is typed Action<Pb> and Kcfg is a method group matching that signature, the compiler converts it implicitly. The same kind of cleanup is happening elsewhere: a (JsonNode) cast before DeepClone and a (double?) hop before an int? cast are being dropped too.

The one thing to verify is overload resolution. If Msg has other overloads that also accept a delegate or method group, removing the cast could make the call ambiguous or pick a different overload. I still need to check Msg's overloads before dropping it. Behaviour should stay the same: the same field numbers, the same branch choice between mirror, byId/name lookup and register-by-name, and the same payload. The build compiling cleanly is the main check. A test comparing the encoded client messages byte-for-byte would confirm nothing shifted.